The level generator's local variable names do not match what the values actually are. The fixed-level branch stores its first two values for Level.Instance.Create in variables called moves and requiredScore. The generated path passes Paths and Moves in those same two places. The grid size is held in colNum and rowNum, and the difficulty generator uses requiredScore and mode_1_item_enemy_score for item and enemy counts. A comment even warns that Create's second argument seems to mean different things on the two paths. I want names that say what each value is, with no change to any level's numbers or behaviour.

Right now the level-loading method sets defaults and then overrides them for Level 1, 2, 11, 21, 31 and 41 and for the level ranges that follow. For Level 1 it sets moves to 4 and requiredScore to 10, then calls Level.Instance.Create(moves, requiredScore, hearts, mode, colNum, rowNum, items). The generated branch calls Create(newLevel.Paths, newLevel.Moves, ...) with the same colNum and rowNum. Inside CreateLevelWithDifficulty the values go to newLevel.Create(pathNumber, moveNumber, hearts, mode, colNum, rowNum, items). So Create's first slot always takes a path count and its second slot a move count. The fixed branch just labels them moves and requiredScore, and that mismatch is what the comment about differing meanings points at.

The problem is naming, not logic. I'll use one vocabulary everywhere. In both methods the first two Create arguments become pathNumber and moveNumber. The two grid values become rowCount and columnCount, and they keep their order: 9 stays in the fifth slot and 7 in the sixth. I should check Level.Create's parameter names to make sure the fifth really is the row count. I'm only renaming here, so the values and slots stay exactly where they are. Once the names line up, the comment about the second argument meaning different things no longer holds and should go. The header comment that names the always-kept defaults needs the new names too.

In CreateLevelWithDifficulty, requiredScore is really the number of goal items and mode_1_item_enemy_score is the enemy count. Both are passed to SelectObjects, whose parameters in the countdown generator are itemNumber and enemyNumber. Naming them itemNumber and enemyNumber makes the hearts formulas read plainly, for example hearts equals enemyNumber minus 2. I'll drop the redundant parentheses around the Random.Range calls while I'm there. I'll keep the existing comments about the ranges and update them to the new names. That covers the single-value ranges, the 3-or-4 item case, and BoosterA's hearts reducing to the item count.

Each fixed-level branch also builds temporary _objectL1 and object_numberL1 arrays only to copy them into _object and object_number. I'll assign the array literals directly, which removes the duplicated local names across branches. The contents stay identical: Apple/4, Carrot and Enemy/4 and 5, and the two-per-entry triples for levels 11 through 41.

I must not change the other parts while renaming. Random.Range with integers has an exclusive upper bound, and several comments depend on that, for instance moveNumber being strictly less than pathNumber in Difficulty.I. Every range has to keep its exact arguments. The RELOAD heart handling, the items loop and the newLevel fallback stay as they are. Since pathNumber and moveNumber already exist in CreateLevelWithDifficulty, reusing those names in the loading method only shadows nothing, because the two methods have separate scopes. Nothing outside these two methods should need edits. Even so, I should search the project for any inspector or reflection use of the old local names, though locals are unlikely to be referenced.

A test should pin that behaviour is unchanged. For Level 1, 2, 11, 21, 31 and 41, Create should receive the same first two numbers as before (4 and 10 for Level 1, 17 and 21 for Level 31), the same hearts and mode, 9 and 7 in the grid slots, and the same item list. For each Difficulty value with a fixed random seed, CreateLevelWithDifficulty should produce the same path, move, hearts and object counts as before the rename.